The tests for the four root document types only check the generated classes directly through reflection. The example program's xml command, which users actually run to read, validate and print a document, is never exercised end to end. We want tests that run that command on each root's sample and confirm it exits cleanly and prints a document equivalent to the input. We also want a test that it refuses the broken ModelRunInfo sample with a non-zero exit code and a readable MarshalException message. That way a regression in the user-facing tool gets caught.

Right now the theory EachRootReadsValidatesAndWritesItsDocument takes each root type, looks up its static unmarshal method by name through reflection, and reads the sample with a java.io.StringReader. It checks isValid, marshals back into a java.io.StringWriter and compares the two trees with AssertSameDocument. Separately, the error-reporting test unmarshals broken-ModelRunInfoComplexType.xml directly and asserts that the MarshalException mentions "fortnight". None of this touches Example.XmlCommands, so the command a user types could break in its argument handling, its output or its exit codes, and no test would notice.

The xml command prints to the console. The simplest honest way to test it is to run it as a separate process and capture stdout, not to redirect Console inside the test host. Redirecting Console is global state and would interfere with parallel xUnit tests. I'll write a helper that starts "dotnet" with the example assembly's location, taken from typeof(Example.XmlCommands).Assembly.Location. The arguments are "xml", the fully qualified class name under nl.torterix.da.tools.castor.Mapping, and the sample path. I'll use ArgumentList so paths with spaces need no quoting. I'll redirect both stdout and stderr. Stderr has to be drained too, otherwise a chatty child could block on a full pipe. I read stdout to the end, then stderr, then wait for exit and return the exit code with the output. I need System.Diagnostics for this.

The round-trip theory then takes the class name as a string instead of a Type, since the command works on names. It asserts exit code 0 and compares XDocument.Load of the sample with XDocument.Parse of the captured output, still through AssertSameDocument. That keeps the comparison tolerant of formatting. It does assume the command prints only the document on stdout. If it prints anything else there, parsing will fail, and I should check that against the command itself.

For the failure path, a new fact runs the command on broken-ModelRunInfoComplexType.xml. It expects exit code 1 and output that contains "MarshalException" and "'fortnight' is not a valid TimeStepUnitEnumStringType". This pins down more than before. It checks the message text and that the command reports on stdout rather than crashing. Whether the command really writes its error to stdout with exit code 1, and in exactly that wording, needs a look at XmlCommands. I'm asserting the contract I want, so the test fails if it's different.

Because the command now covers the broken time-step sample, I'll drop the direct unmarshal of that file from the error-reporting test and leave a comment saying where it went, so it isn't tested twice. The other invalid cases stay in process: the missing stdv, the bad uncertaintyType and the multiple-distribution check. The stray mis-indented [Fact] before DistributionAndCorrelationAreReadWithTheirValues gets tidied along the way.

One edge case is that the child process needs the example assembly built and next to the test output. The Assembly.Location reference forces a project reference, which probably handles that. Another is that launching four or five processes makes the tests slower, which is acceptable for the coverage they add.